In the classic mode settings menu, switching the victory type between point limit and time limit also shifts the limit option one step in the direction of the press. It does not show the limit the player last chose for that type. Switching the type should bring back the saved point or time limit, so choices are not silently lost.

Right now, when the victory type row changes to Point Limit or Time Limit, the code calls updateStandardSetting(1, ref pointLimit) or updateStandardSetting(1, ref timeLimit). That steps the limit button one place in the direction of the press, and the following switch applies that stepped index to MatchSettings. So the value shown and applied has nothing to do with what the player chose earlier. The existing comment admits the new index is not saved to PlayerPrefs there, which means the display and the stored value can drift apart. Instead, I read the index from PlayerPrefs "0_POINT_LIMIT" or "0_TIME_LIMIT" and set the sprite of classicButtons[1] from pointLimit or timeLimit. The existing switch then applies it. Saving still happens only when the limit row itself changes.

One edge case is a first launch, where nothing is saved yet. GetInt then returns 0, which is probably a valid index, but the defaults still need a look. The test should cover this sequence: set a point limit and a time limit, switch the type back and forth, and check that each type's sprite and MatchSettings value (pointLimit, matchLength) come back. It should also check that the limit is not stepped on each switch.